The shop's Restore button should no longer appear on any platform. Today it shows on iPhone and macOS, where it sits in its own row beside Remove Ads. Restoring purchases must still work on Apple platforms and must do nothing elsewhere, so that logic needs to stay covered by tests. The check that buying Remove Ads stops interstitials also needs strengthening. Today it only seeds the saved "paid" flag when the menu opens. It should prove that a real purchase in the shop means the next return to the menu shows no ad.

Right now ShopCell deactivates the Restore row only when the platform is neither IPhonePlayer nor OSXPlayer. The shop test relies on that. It checks that pressing "Restore" fails on Linux. It then switches to IPhonePlayer, rebuilds the menu, presses "Restore" and expects a log line starting "RestorePurchases continuing: True". After buying Remove Ads it also asserts that the Restore cell is disabled. Once the cell hides Restore unconditionally, that press path and the disabled check are gone. The MenuScene comment about hiding the row "where there is nothing to restore" also stops being true.

I still want the platform rule pinned down, so the test will call IAPManager.Instance.BuyProduct(ShopItem.Restore) directly instead of going through the UI. On Linux, no log line may start with "RestorePurchases continuing". After setting the platform to IPhonePlayer, the line "RestorePurchases continuing: True" must appear. This tests the store's own decision rather than the button's visibility, and it no longer needs the extra Menu() rebuild. I'll move the approvePurchases setting out of this test. The test still presses Remove Ads and checks PAYTOWIN and the disabled Remove Ads cell. The finally block already resets the platform to LinuxPlayer.

For the ads, the interstitial test currently reopens the menu with "int\tPAYTOWIN\t1337" preloaded and asserts that hasInterstitial is false. That proves the saved flag is honoured at startup, but not that a purchase made in this session takes effect. I'll drop that check and extend the game-over return test instead. At that point one interstitial has already been shown. The test will approve purchases, open the shop, go to the next page, press Remove Ads, close the shop and press "Servus". Then it plays to GameOver, presses "Menu" and asserts that interstitialsShown is still 1.

One edge case is timing. The test needs waits after closing the shop and after starting the run, so the scene is settled before GameOver. Another is that approvePurchases must be set before the press, or Remove Ads won't complete. The MenuScene comment gets trimmed to say only that the cell hides the row.